The F4 leaderboard test covers the user's hits and runs on the daily leaders screen and the payout of yesterday's first-place reward. It never checks the All-Time tab. The test should also prove that this tab opens the overall boards, so a broken tab gets noticed.

Today, LeaderboardsShowTheUsersHitsAndPayThePriorStandings checks a few things. The half-inning's hits and runs show on the daily leaders screen. The first place on yesterday's hits board pays 20 hard currency once. LeaderboardRewardsClaimed is saved with yesterday's key. Then the test restores the currencies with SetCurrencies. Nothing presses the All-Time tab, so a regression there would pass unnoticed. Three of the other tests in this batch are moving from calling storage-manager methods directly to driving real UI (Match Me, Rematch rows, the convert row), and this fits the same pattern.

After the reward assertions, I'll tap shell.CompeteAllTimePressed. Then I'll wait until the leaders screen's StandingsTitleLabel text starts with "GLOBAL OVERALL ". The title changes asynchronously, so a RunUntil wait is more robust than a single assertion. Checking only the prefix keeps the test independent of whatever follows the prefix. The tap goes before SetCurrencies so the cleanup still runs last. I'll also update the summary comment to mention the All-Time tab.